When the filing period and the lease term do not overlap, the shared-month count comes out as zero or negative plus one. The form then generates relief rows that should not exist. When the two periods do not overlap, the count should be zero, so no relief rows appear.

The code takes datetime1 as the later of the two start dates and datetime2 as the earlier of the two end dates (via getPrviousDateTime). It then sets hzyds to minusDateTimeToMonths(datetime1, datetime2) + 1. That formula only holds when the periods overlap. When datetime1 is after datetime2, the month difference probably goes negative or zero. Adding one can then still leave a positive count, or a count that shows up as a month that isn't really shared. Each relief code then produces rows for months the lease doesn't cover.

I'll guard the count with DateTime.Compare(datetime1, datetime2) > 0 and return 0 in that case. I prefer this to clamping the result of minusDateTimeToMonths, because I'm not sure what that helper returns for reversed inputs. Equal dates still count as one month, which is correct.

Tests should cover a disjoint lease with zero rows, one shared month, and an exact boundary date.